Several test classes each carry their own copy of the helper that walks up from the test binary to the folder holding Game.csproj and returns its Assets path. Other small helpers are duplicated across classes too. I want one shared source for these helpers, so that a change to how assets are located only has to be made once.

ConfigChainTests has a private static FindAssets. It starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing Game.csproj, then returns that folder's Assets path. The test uses it only to copy the real Resources/Data files into a temporary assets folder, and then appends a repeated album id. PlayerDataTests has the same loop. LevelObjectTests keeps its own level enter/leave and frame-waiting helpers. The copies are identical, so they can drift apart for no reason.

I am making GameScene.FindAssets the one public version. The level and save-folder helpers go onto TestGame, so each test calls those. Here that means deleting the private method and pointing the Directory.GetFiles call at GameScene.FindAssets. The test's behaviour should not change. If Game.csproj is never found, the loop ends with dir as null and the next line fails; that stays true unless the shared version handles it, which still needs a look. The existing test keeps covering this path, so it should still copy the data and stop the chain at the repeated id.